The GIAF integration breaks in several places. A product that an earlier run deactivated stays inactive even after the service lists it again. A stock movement whose warehouse code is unknown makes the stock import fail instead of being reported. For a reversal, the receipt reference is chosen from the reversal document's own "fatura-recibo" flag rather than the original invoice's flag. When an origin document contains text or total lines, building the settlement details fails. Each case should be handled correctly and clearly, so that one bad record does not stop the import.

In the product import, an existing product (`prodGiaf`) is only touched for allergens and similar data. Nothing restores its `Activo` flag, so a product removed by an earlier run stays inactive even though the service returns it again. I'll add an else branch to the "not found, create" case. When `Activo != true`, it sets `Activo = true` through `App.DB2.UpdateProperties<DOProduto>` on the ID. Writing only that one property avoids re-saving the whole entity, and the `!= true` check covers both false and null. In the stock import, `armazensList.Find` can return null for an unknown `CodArmazem`, and the later code probably dereferences it. I'll log an Error that names the warehouse code, using the same "Importação Stock: " + NumDoc context, and `continue` to the next movement rather than aborting the run.

The reversal branch already loads `docOriginal` from `refDocumentoExtorno`. It then tests `documento.IsFacturaRecibo`, which is the reversal document's own flag. Whether a separate receipt id ("UNIX" + ref) is needed depends on how the original was issued, so the test has to read `docOriginal.IsFacturaRecibo`. The rest of that branch stays as it is.

For settlements, each line that has a `RecRefDocumento` expands into every line of the origin document. `linhaDoc2.Produto.Codigo` is read directly, so a text or total line with no product probably throws. I'll skip origin lines where `refProduto` is null, and I'll update the comment above to say "product lines". Skipping them could change the total if a non-product line carried an amount. That is worth checking against real documents, but those lines are text or totals and should not be settled.

Tests should cover four cases. An inactive existing product becomes active after an import. An unknown warehouse produces one error log and the other movements are still processed. A reversal of a plain invoice gets an `idRecibo` and a reversal of a fatura-recibo does not. An origin document with a text line yields only its product lines.